An inbound ping from a peer we have never discovered creates a peer entry anyway. That entry has no candidates and no external endpoint, so it appears in the discovered-peer list as something we cannot dial. Inbound pings should only update peers we already know about, and pings from unknown IDs should be ignored.

Right now `RecordInboundPing` goes through `GetOrAddPeer`, the same helper `OnPeerDiscovered` uses. A ping from an unknown ID therefore inserts a fresh `PeerInfo` with only `PeerId` set, then marks it `InboundHealthy` and stamps `LastSeen`. `GetDiscoveredPeers` then reports a ghost with no address. `MarkOutboundReachable` already behaves the way I want: it looks up with `TryGetValue` and does nothing if the peer is absent. I'll give `RecordInboundPing` the same early return.

After that, discovery is the only path that creates a peer, so `GetOrAddPeer` has a single caller. I'll inline its logic into `OnPeerDiscovered` and delete the helper, so nothing invites reuse for add-on-ping later. I'll also rewrite the doc comment on `RecordInboundPing`, which currently says the opposite. The existing test pings before discovering, so it has to discover first. It should then assert that a ping from "ghost" leaves exactly one peer. It should also check that a second discovery updates `ExternalEndpoint` while ping health carries over.